The deserialization constructors read the version tag in a cluttered way. It goes into a variable misleadingly named dVersionNum, is cast to the enum and then to int, and is matched against int-cast cases. Clean this up across the model classes so the version check is easier to read and maintain, without changing which files load.

Right now CDefinePathData's serialization constructor reads "enumDefinePathData_Ver" into a var called dVersionNum. The "d" prefix elsewhere in this code marks doubles, so the name is misleading. The constructor returns early if the value is not an enumDefinePathData_Ver. It then switches on (int)(enumDefinePathData_Ver)dVersionNum with a case of (int)enumDefinePathData_Ver.versionNum_201902. The int round-trip adds nothing, because C# can switch on an enum directly. The casts also hide a type mismatch if someone later adds a case from a different enum.

I'll rename the variable to objVer, the name CCmdSingleData and friends already use. I'll switch on (enumDefinePathData_Ver)objVer and use the plain enum member as the case label. The early-return guard stays as is, so an unreadable tag still leaves the defaults in place. Behaviour is identical, including for unknown version values, which still match no case. The same edit goes into CGraphData, CImplementData, CCreateCons and the other versioned constructors so they all read alike. A round-trip test should confirm that a 201902-tagged stream still fills bSkipHole, dBorderOffset and dDensity.